In the "send me a message" flow of the main menu, the local variables holding the email and name are misnamed: the email input is kept in a variable called `_lastText`, and the name input in one called `_emailText`. Anyone reading or changing `SendMeMessage` can easily mix the two up. The variables should be named for what they hold, and the message sent must stay exactly the same.

Right now `SendMeMessage` reads `sendMeMessageEmailInputField.text` into `_lastText` and `sendMeMessageNameInputField.text` into `_emailText`. If a field is not empty, its variable is replaced with a labelled form, "Email: …" or "Name: …" followed by a space. If it is empty, the variable stays an empty string. The final string is the typed message, then `_getName`, then `_emailText` (the name), then `_lastText` (the email), and it goes to `EmailTextComments.instance.SendEmail`. The logic works. The problem is only that the names lie, and someone could easily swap them later.

I'll rename the two locals to `_emailPlayerTyped` and `_nameOfPerson` and update the comment above them. I'm not reworking the logic, for example by reading the field text once and reusing it instead of reading it again in the conditions. That would widen a change that should be purely cosmetic. The one thing I have to keep is the concatenation order: name before email, as it is now. Nothing outside this method uses these locals, so nothing else needs to change. A test should check that the string passed to `SendEmail` is byte-for-byte the same as before in four cases: both fields filled, both empty, only the email filled, and only the name filled.